On the main menu, Escape opens the exit dialog only once. After choosing No, or after leaving settings through either back button, Escape does nothing. Closing the dialog also always unmutes audio, even when sound is turned off. Escape should keep reopening the dialog, and the sound setting should be kept.

In Update, Escape opens the exit dialog only while gameescape is true, and that same block clears the flag so the dialog does not reopen every frame while the key is held. According to the existing comment, only backbtnmainmenu sets the flag back to true. So OnNoClicked, backsettingbtn and back1settingbtn1 all leave Escape dead. OnNoClicked also forces AudioListener.pause to false, which ignores soundis. I could re-arm the flag when Escape is released, but that would also re-arm it while a settings panel is open. Re-arming it in each handler that returns to the menu matches how backbtnmainmenu already works. I will also base the pause state on !soundis and update the comment so it lists every place that sets the flag.

The tests should check that Escape reopens the dialog after No, and again after opening settings and leaving through back1settingbtn1. The existing assertion that pause is false after No probably still holds, but only if sound is on in that test. Other screens that return to the menu may need the same treatment, and I still need to check them.